When the login token is missing or expired, the API wrapper methods for agencies and house guides (such as ObtenerAgenciaEspecificaAsync and ObtenerGuiaHouseAsync) throw InvalidCastException with "No se pudo autenticar." That exception type says a type conversion failed, which misleads anyone debugging and breaks callers that catch by type. The failure should be reported as an exception that means the object is not in a usable state, with the same message.

Each of these async wrappers first checks `_autenticacionLogin.TieneTokenValido`. If the token is not valid, it throws before calling `GetApiService()`. The guard is right, but the exception type is wrong. `InvalidCastException` has nothing to do with authentication. It looks like a copy-paste slip that spread across ObtenerAgenciaEspecificaAsync, ObtenerGuiaHouseAsync, ObtenerGuiaHouse1Async and ObtenerObtenerGuiaHouse_FactAsync. `InvalidOperationException` fits better: the call cannot proceed because the wrapper's state (no valid token) does not allow it. It is also a standard type, so no new exception class is needed. A custom authentication exception or `UnauthorizedAccessException` were options. The first adds a type that callers would have to learn, and the second carries file-system and permission connotations in .NET. I am keeping the message text "No se pudo autenticar." unchanged.

Before changing this, I need to search the project for catch blocks that filter on `InvalidCastException` around these calls. Any handler written for the old type would stop matching and has to be updated. Other methods in this class may share the same guard, so I should check the rest of the file as well. A test should mock `TieneTokenValido` as false, then assert that each method throws `InvalidOperationException` with that message and that `GetApiService()` is never reached.